In the DashBoard resource grid, discarding pending changes breaks when a resource spans more than one grid row. The cleanup currently assumes each resource sits at the row with the same index. Removing new, unsaved resources therefore deletes the wrong rows, leaves extra rows behind, or fails on index errors, and the final row count comes out wrong. Building a tooltip or collecting cell changes for an assignment with no task can also throw. Discarding should cleanly remove every row of each new resource and leave the grid consistent.

Right now the cancel path calls CleanTransactions and then sets RowCount to UIResources.Count. CleanTransactions walks UIResources backwards. For each new resource it calls RemoveAt(i) on UIResources, resources, DGVHelpers, QuickRowStyles and this.Rows, all with the same i. That only holds if resources and rows match one to one. The grid keeps RowItems, where each entry points back to its Resource, so one resource can own several rows. In that case index i points at the wrong row, and RowCount should come from RowItems.Count, not UIResources.Count.

My plan is to keep removing from UIResources and resources at i, since those lists are indexed by resource. Before removing, I take the resource and look up its first row with GetRowIndex. Then I repeatedly remove at that row from RowItems, DGVHelpers, QuickRowStyles and this.Rows while the row still belongs to that resource. This relies on a resource's rows being contiguous and on GetRowIndex returning the first of them, which I should confirm. The loop guards against -1 and the end of the list, so a resource with no rows removes nothing.

Separately, the tooltip code reads assignment.Task.TaskName without a null check. I'll fall back to an empty string there, and skip the task.changes loop when task is null. Tests should cover discarding a new resource that has several rows. They should check that the row-indexed lists stay the same length and aligned, and that RowCount equals RowItems.Count. Another test should hover an assignment that has no task.